Page view models don't agree on how they reach their shared helpers. Some call a static OperationHelper. Others use private fields such as _operation, _commandFactory and _popupHelper, or go straight to MessagingCenter. Still others use ad-hoc names like Exec, Messenger, CreateCommand and TextProvider. This makes the pages hard to read, hard to test and inconsistent to maintain. Every page view model, including the LEM list page, should reach operation handling, commands, messaging, popups and translations through the same members it inherits from its base page view model. Behaviour must not change.

Right now the LEM list page view model sends every user action and its reload through the static OperationHelper. That covers the NewLemRejected subscription that runs LoadPage, plus the show-uploaded, add, edit, delete and locked commands. Yet the same class already uses CommandFactory, MessagingHelper and PopupHelper, which look like inherited members. So operation execution is the one static path left in this file. In other pages the mix is wider: static OperationHelper, injected fields like _operation, and members named Exec and Messenger. Moving everything onto one base-class Operation member lets the page run through an instance it doesn't construct itself. That probably makes it possible to substitute in tests, where a static helper can't be.

I'm switching each call to the inherited Operation member and keeping the method names: ExecAsync, UserActionAsync, Exec and UserAction. Only the receiver changes. I could have kept the static helper and just made the other pages call it. But that would leave the injected-field pages needing their own constructor wiring, and nothing could be replaced in tests, so I'm moving everything toward the base members instead. The command bodies stay exactly as they are: setting IsLoadingData, the null checks on lem, the message popups and the LoadPage delegate.

What else needs work is making sure the base page view model actually exposes Operation, and probably removing the old helpers and fields once nothing references them. That removal still needs a look across the project. Tests should pin down that each command still runs its action through the operation wrapper. For example, a substituted Operation should receive UserActionAsync when LemAddCommand or LemDeleteCommand executes. A NewLemRejected message should still trigger a LoadPage through ExecAsync.